Choosing the access-date sort in the filer's sort menu (the entry that sets the button check to "Update U") reorders folders and files by their modification time instead of their last access time. A file touched yesterday but written last year lands in the wrong place. The sort should order entries by when they were last accessed, newest first, chronologically and not by the text of the date. Folders and files should keep being sorted as separate groups. The comments on both date sort routines should describe access-date ordering, so the code matches what the menu offers.

Friend_Filer_Sort_Date_Up_Proc sets dtFolder_Form_Button_Check to "Update U" and runs two exchange sorts over dtFolder_Data_Dmy. The first covers the folder range up to dtFolder_Dir_Ended_Entry, the second the file range up to dtFolder_File_Ended_Entry. In both, an entry is swapped with a later one when its UP_Date is smaller, so the newest value ends up first. The key is the update date, while this menu choice stands for access date. That is the bug. The header comments on this routine and on Friend_Filer_Sort_Date_Down_Proc still say 更新日時, and they need to say アクセス日時.

The smallest fix is to change the key in both comparisons from UP_Date to Ac_Date and leave the loop bounds, the swap through dtFolder_00_Dmy and the direction alone. The inline note about the key should name Ac_Date. I also plan to check that the Down routine's comparisons match its new comment, because I only intend to change its header.

There is a second problem underneath. UP_Date and Ac_Date are declared As String in the table structure, so the less-than test compares text. Depending on how the dates are formatted, "5/20/2026" and "6/1/2025" can sort against their real order. I am changing both fields to Date in the structure, so the same comparison becomes a chronological one. Every place that assigns or displays these fields then needs a look, because it may depend on them being strings and may need explicit conversion or formatting.

A test should give three files last-write times in the reverse order of their access times, using dates whose text order differs from their calendar order, such as 6/1/2025, 5/20/2026 and 6/9/2026. It should then trigger the access-date sort from the sort menu and assert that the file names come out newest-access first: f3, f2, f1. That one case catches both the wrong key and the string comparison.